The deprecated beam load components react to the load-case check by testing for a level spelled "Warning", yet they show it as a remark and carry on. The code should name that level as the check's info notice on input it still accepts, matching the rest of the code.

In both SolveInstance paths, the result of Utils.CheckedLCInput is switched on. A level of MessageLevel.Warning adds a Remark, and lmError aborts the solve with no output set. The MessageLevel enum is being reworked so that hint, lmInfo and mlRemark now alias Warning, with a comment tying them to the notice CheckedLCInput gives on input it still takes. The other load and support components already move to hint or mlRemark. I'll use lmInfo in both switches and reword the comment to say "info message". Since lmInfo now has the same value as Warning, the compiled cases don't change: the remark and the error abort behave as before.

One thing to check: each switch must not also have a case for another alias of Warning, such as Msg or Warn. That would be a duplicate case label and would not compile. A test should feed a load case that triggers the check's notice and assert that the component shows a Remark and still sets its output. A second test should feed a rejected load case and assert an error with no output.